When JSON is piped on standard input with a non-UTF-8 encoding chosen, non-ASCII characters arrive altered, and an already-ended standard input makes the command throw. Standard input should decode the same way a file does with the chosen encoding.

Today the stdin branch calls Console.ReadLine, which decodes using the console's own encoding. It then encodes that string as UTF-8 and decodes the bytes again with the user's encoding. For any encoding other than UTF-8, that round trip reinterprets the UTF-8 bytes, so characters beyond ASCII are changed before they are sent. If standard input is already at its end, ReadLine returns null and GetBytes throws. I'll open the raw stream with Console.OpenStandardInput and wrap it in a StreamReader that uses the chosen encoding, so the bytes are decoded once, the same way a file is.

It still reads only one line. A null line now goes to SendJsonOperation, and I still need to check how that behaves. The other command that reads JSON from standard input has the same round trip, so it gets the same fix. A test should pipe non-ASCII bytes in a non-UTF-8 encoding and confirm the printer receives the same JSON as when the file is read.